In the command-line driver, a "send" to an object name that does not exist does nothing and prints nothing. Unlike "tap", which reports "no active object at …", it fails silently. A mistyped name then looks like a message the game ignored. The driver should report a missing target.

Today the "send" case calls EngineHost.Send with the object name, the message name and any remaining words joined by spaces as an argument. It ignores whatever comes back. The "tap" case next to it already prints a short line when its call returns false. For "send" to give the same feedback, EngineHost.Send has to return a bool that says whether the named object was found. That probably means changing its signature in the host, and any other callers need a look. If it reports false only when the object is missing, the driver can print "no object named " followed by the name and stay quiet on success.

I keep the argument joining as it is. I split the case across lines because the condition makes one line too long. A test should check that sending to a name that exists returns true and the message arrives, and that sending to a name that does not exist returns false and nothing breaks.